The record-reading code in the FlexCel.XlsAdapter namespace spells out the full FlexCel.Core namespace on nearly every record type it creates or declares, such as Wrapping, TabGlyphRun, XrdsDocument and BookSearchItem. These long prefixes make the big record-dispatch switches hard to read and scan. They also sit next to other cases in the same switches that use short names, so the style is inconsistent. I want these references written with their short type names, so the readers are easier to read and maintain. Behaviour must stay exactly the same: every record id must still produce the same object.

The record dispatch switches the current code on the record id and, for many ids, builds a record object that it passes to a PageBlobSize method. Examples are Wrapping for 0x13 (RemoveSuffix or TrimEnd, depending on EnumBraceStyle), XrdsDocument for 0x1A, TabGlyphRun for both 0x24 and 0x7D, ObjChain2, ColdObservable, DumpingHandler, MongoDatabase and Outline. In each of these places the type is written as FlexCel.Core.Something. The two name-parsing helpers further down also declare and create their expression token as FlexCel.Core.BookSearchItem. Other cases in these switches, and in the sibling reader files, already use short names. The qualified ones are noise and nothing more.

No behaviour is wrong. The need is readability and consistency. The fix is to drop the FlexCel.Core. prefix and let normal name lookup find the types. The same cleanup runs across the other reader classes in this namespace, including the handheld-format reader whose base class is OpType and the readers that build EpochRecord, VersionedEvent and the like. So this file should follow the same pattern rather than get its own treatment.

There are two ways the code itself suggests. One is a using alias per type. The other is to keep qualifying only the ambiguous ones. Aliases would add a block of declarations for no gain. What I want is plain short names, with the compiler doing the work through the namespace import. The file probably already has a using for FlexCel.Core, since other short-named record types resolve here, but I need to confirm that. If the import is missing, I add it once at the top instead of qualifying anything.

The real risk is name resolution. Inside namespace FlexCel.XlsAdapter, a simple name is looked up in that namespace before any type brought in by a using directive. A type named Wrapping, Outline or BookSearchItem that also exists in FlexCel.XlsAdapter would silently win over the FlexCel.Core one. A name that exists in two imported namespaces would be ambiguous and fail the build. The ambiguous case is harmless because the compiler reports it. The shadowing case only gets caught if the constructor signatures differ, and that is likely here but not certain. So I check each shortened name for a same-named type in the adapter namespace or in other imported namespaces. Anything that collides keeps its qualification. Names like Outline and Wrapping are generic enough that I look at them first.

Nothing else changes. The arguments stay as they are: Id or the fixed 0x7D, the data buffer or the widened CloneDna, DateTimeRange, and FAILED. The GetAllModules calls before the TabGlyphRun construction stay. The null passed to BookSearchItem when no bytes follow the name stays too, as do the 5 + ChLen and 6 + ChLen length checks. Since this is a type-reference edit only, no public surface moves and no callers need updating.

For tests, the main guard is that the project compiles and every shortened name binds to the FlexCel.Core type. Beyond that, a regression run that reads files with these record ids should produce the same in-memory objects as before. That covers the 0x13 path with EnumBraceStyle both true and false, the 0x24 widening into the 0x7D layout, and defined names both with and without an expression after the name, so the null BookSearchItem branch is hit. Checking the runtime type of a few constructed records against FlexCel.Core types would catch any silent shadowing that compilation missed.